When a freed pet wolf stands inside an enclosure, such as a two-block-high pen a few metres around it, it just stands still. Every wandering destination lies outside the walls and none can be reached by a path. The freed wolf should still roam visibly instead of freezing in place.

The test adds a dirt pen four blocks out on every side and two blocks high. The comment says roam targets are picked 5 to 11 m out, so every target falls past the wall. After "wolfpet_free" the wolf probably tries to path to such a target, gets no path and gives up, so it never moves. The fix probably belongs in the roam logic, in files I still need to look at. When no path leaves the pen, it should fall back to something reachable: a nearer target inside the pen, or a retry with a shorter radius. Simply widening the radius or picking more random points would not help, because anything past the wall stays unreachable.

The test should pin down only what is visible: within 10 seconds the wolf's flat distance from its starting point exceeds 1 m. It should not assert any specific destination. Using the flat distance means a small vertical bob does not count as movement.